The save and load code for sites hard-codes two sizes. It assumes the pad grid is 64 cells on a side when it packs and unpacks pad cells, and it assumes there are 8 resource slots when it restores stock. If either size changes in the game, saves would silently pack pads wrongly, or restore the wrong number of resources. The save code should follow the game's real grid size and resource count, so that changing either one doesn't mean hunting down literals in the save path. Behaviour at the current sizes should stay the same.

Right now Save walks a 64 by 64 loop over s.pads and stores each set cell as x * 64 + z. Load splits each entry back with p / 64 and p % 64 before calling s.SetPad. Later in Load, stock is copied for r below 8 and below ss.stock.Length, so a shorter saved array leaves the remaining slots at their current values. These numbers duplicate sizes that the rest of the game probably already defines: Grid.N for the pad grid and RH.ResCount for the resource count. If Grid.N differed from 64, the loop would either miss cells or index out of range. If RH.ResCount grew past 8, the extra resources would not be restored and would keep whatever value they already had.

The fix is to use Grid.N wherever 64 appears in the pad packing, and RH.ResCount in place of 8 in the stock loop, and to update the comments to match. The comment's worked example, (3, 5) packing to 197, only holds while Grid.N is 64. That is still true at today's size, so it can stay as an example. I'm keeping the clamp against ss.stock.Length, so older saves with fewer entries still load the same way. Save clones the whole s.stock array, so it doesn't need a count. I should check that s.stock is at least RH.ResCount long, or the copy could write past its end.

One edge case is that saves written at one grid size won't decode correctly at another, because the divisor is baked into the stored numbers. That is acceptable for now, but it's worth noting in case Grid.N ever changes. A test should round-trip a site with pads set at corners such as (0, 0) and (Grid.N-1, Grid.N-1) and check the same cells come back. It should also load a save whose stock array is shorter than RH.ResCount and confirm the trailing slots are untouched.